After the map view is zoomed or panned, the holy sword's tap catcher no longer lines up with what is on screen, so a strike does not reliably land where the player taps. The tap catchers should follow the visible area whenever the camera changes. While that pan and zoom path is being reworked, the input manager's pointer handling, which drives panning, still packs its conditions and their bodies onto single lines. It should be laid out the same way as the surrounding camera code, with no change at all to how taps, drags, cancels and panning behave.

The input manager works like this. listenersAt gathers the enabled MouseListeners under a world point, without duplicates, and orders them by bias. A press sends mouseDown to each one in turn and stops at the first that is blocked. In hold, once the pointer has moved more than panThreshold from startScreen while panning is enabled and the pinch is present and enabled, it switches to panning, cancels every listener it pressed, and passes world deltas to pinch.pan. Otherwise it sends mouseMove and tracks mouseOut and mouseIn through the outside set. On release it sends mouseUp and also mouseClick when the gesture was not cancelled and the listener is still under the pointer.

The bug does not come from this file. pinch.pan moves the camera, and PinchZoom then notices the change and reports it. The sword's catcher is resized and re-centred from that notification, so this file only needs to keep calling pan as it does today. What remains for me here is layout. PinchZoom is moving to one statement per line, with each if body on its own line. This file is in the same pointer and pan path, so I am bringing it in line rather than leaving two styles side by side. I am not restructuring the logic, for example by pulling the cancel loop into a helper, because any semantic change here would blur a fix whose real work is elsewhere.

The risk sits in the few places where reformatting could change meaning. The foreach that cancels pressed listeners gets braces around its null check, so the loop body stays exactly that check. In the mouseOut and mouseIn pair, the else must still bind to the first if. Because outside.Add runs inside the condition, mouseIn must only run when the listener is back under the pointer and Remove succeeds. Every early return and continue has to stay where it is.

The new player test drives this path. It zooms with two touches, then drags the pointer from 480,320 to 0,0, which goes through hold's panning branch, and checks the exact camera position. Then it taps the holy sword onto an enemy and expects HOLYSWORD. That is the check that the reformatted panning code behaves the same as before.